Each player-driven test class keeps its own copies of the same small helpers: making a fresh save folder, cutting the log from a given command onward, pulling out the screens that `show` printed, reading the coin counter off a screen, and looking up a value in the game's data sheet. The share tests have their own versions, and some differ from those in the menu tests. Drift between these copies makes the tests harder to trust. The share tests should use the common helpers the other player tests use, and still check the same behaviour.

The share test class defines seven private helpers. `Data` makes a temp folder named "alnair-share-…". `After` returns the log from "> command" on. `Screen` returns the first regex match from "--- screen" to "---", header included. `Coins` concatenates the `number_0_d` digit sprites and reverses them. `TwitterPostPt` parses Alnair_neta.asset.json, finds the cell "TwitterPostPt" after the second start index, and reads the next cell. The menu tests read coins a different way, weighting each digit by its sprite index. The collection and boot tests build their own data folders. None of this is shared.

`PlayerScript` is becoming the one place that runs the player and reads its output. It already has `Data`, `Screens`, `Screen` and `After` (with an optional start offset), and it is meant to hold the coin reader and a data-sheet lookup, `Value`, as well. So I drop the local copies, add `using static PlayerScript`, and write `Value("TwitterPostPt")` where `TwitterPostPt()` was. I don't keep a local wrapper around a one-off sheet read. A name-based lookup covers the other sheet values tests will want, and it keeps the JSON layout knowledge in one place. That also lets me drop the `System` and `System.Text.Json` usings here.

Some behaviour shifts. The shared `Screen` returns only the lines between the "--- screen (frame N)" header and "---", not the whole block. It also indexes `[0]`, so a log with no screen now throws where the old version returned an empty string. A failure will show up as an exception rather than a confusing coin mismatch, which is fine. The coin pattern only looks at sprite lines, so dropping the header doesn't matter. I still need to check that the shared `Coins` reads digits in the same order the old reversed concatenation did. The save folder prefix loses its "share" tag, which only affects temp folder names.

The test's assertions stay the same. The twitter post pays exactly the sheet's value once, and a second share the same day pays nothing. Twitter gets the picture twice. The card view returns to the gacha start button after back. It is the check that pins down `Value` and the shared `Coins` against the real sheet.